Several tutorial play tests each define their own small local helper to ask whether the lesson is currently pointing at a button. One of them looks the button up by name over every object in the scene, and two of them loop with an unbounded `while` until that button is hooked. If the tutorial stalls or never highlights the expected button, the test spins forever instead of failing, and the suite hangs. I want the tutorial tests to share one clear notion of "the lesson points at this button". I also want their reading and tapping loops to give up after a fixed number of attempts, so a broken lesson produces a failure rather than a hang.

Right now three tutorial tests each carry a local `Hooked` function. The survival test's version takes a name and scans `Host.Objects` for an object with that name that has a `TutorialButtonClick`. The artifact and stance tests take a `GameObject`, check it is non-null, and check it has that component. The artifact test already caps its loop at 20 iterations and also stops when `InLesson()` goes false. The survival and stance tests use a bare `while`.

The hang comes from those two `while` loops. The survival test keeps running "click TutorialUICustom.ClickText" until `m_Tutorial_SuvivalFriendStart_Btn` is hooked. The stance test keeps tapping highlighted buttons until `UI_FistStore.Instance?.ExitBtn` is hooked. If the tutorial text stops advancing, or a lesson step changes so that button is never highlighted, nothing ever breaks out. The stance loop is worse: when none of its branches match, it probably makes no progress at all. A test that hangs blocks the whole run and tells nobody which step went wrong.

I'll lift the `GameObject` form of `Hooked` to a static member of `PlayTests` with one comment, taken from the duplicated in-loop comment: a tap on the hooked button does its own job and moves the lesson on. All three tests will use it. For the survival test this means asking about `t.m_Tutorial_SuvivalFriendStart_Btn` directly instead of searching the scene by name. That is tighter, because it checks the exact reference the lesson hooks, not any object that happens to share the name. It is also cheaper than enumerating `Host.Objects`. I'm dropping the name-based form. Keeping both overloads would leave two slightly different meanings of "hooked" side by side.

For the loops I'll follow the bounded pattern the artifact test already uses, a counter `k` in a `for`, instead of adding timers or a helper that throws. The survival loop gets 10 attempts, since it only advances text a few times. The stance loop gets 20, matching the artifact loop, because it walks through several screens. When the cap runs out the loop just exits. The next step then catches the failure. In the survival test that step is the start click followed by `Assert.True(Until(() => Game.m_IsGameStart))`. The stance test's later steps should likewise fail visibly when the exit button was never reached. I should check that each test really has an assertion after its loop that a stalled lesson would trip. Otherwise the bound could turn a hang into a silent pass.

There are edge cases to keep. `Hooked` must stay null-tolerant. `UI_FistStore.Instance?.ExitBtn` is null until the stance shop exists, and the artifact test's `GetTut_Obj()` may be null too. The null check inside the shared helper covers both. Unity's overloaded `==` on `GameObject` also treats destroyed objects as null, which suits buttons torn down between screens. Since the helper is static and uses no test state, moving it to class scope changes no behaviour for the artifact test. The `Reads` helper and `InLesson` stay local because only one test uses each.

The point to verify afterwards is that each tutorial test still walks its lesson to the end under normal conditions. The caps of 10 and 20 must be comfortably above the real number of steps, so a healthy run never hits them. A stalled lesson should now end in an assertion failure within bounded time rather than freezing the suite.